When NF-e XML is generated for items that carry FCP (Fundo de Combate à Pobreza), the ICMS value written for each item is too high. It is the stored item ICMS total, and that total already includes the FCP amount. The same FCP is also reported in its own vFCP field, so it appears twice and the item and note totals do not reconcile. This affects the ICMS00, ICMS20, ICMS51, ICMS70 and ICMS90 groups. The vICMS written in the XML should be the ICMS proper, with FCP excluded, so that vICMS plus vFCP equals the item's stored ICMS value.

Right now every ICMS group builder that supports FCP fills vICMS straight from objItemNota_Fiscal.ICMS_Valor, rounded to two decimals by Numeros.Formatar_Numero_SQL. In that same group it fills vFCP from ICMS_vFCP, along with pFCP and, where the group has it, vBCFCP. The item's ICMS_Valor is apparently computed upstream as ICMS plus FCP. So the XML claims the full amount as ICMS and then adds the FCP portion again. That inflates vICMS, breaks the vICMS plus vFCP relation the layout expects, and makes the total-level ICMS sums disagree with what the authority computes from base and rate.

There are two ways to fix this. One is to change how ICMS_Valor is calculated and stored so that it never includes FCP. That reaches into persistence, reports, finance and anything else that reads the item's ICMS total, and existing notes already saved with the combined value would still be wrong when reissued or re-exported. The narrower option is to subtract at the point where the XML is built: vICMS becomes ICMS_Valor minus ICMS_vFCP. The stored figure keeps its current meaning everywhere else, and only the fiscal document gets the split the layout requires. I'm taking the second option.

The subtraction happens on the decimal values before formatting, so the result is rounded only once. If each part were formatted first and then subtracted, a second rounding error could appear. The new vICMS plus vFCP should still equal the two-decimal rounding of ICMS_Valor, except in cases where ICMS_vFCP itself carries more than two decimals. Where there is no FCP, ICMS_vFCP is presumably zero, and vICMS comes out exactly as before. That is the main backward-compatibility case and it needs to hold. I should check whether ICMS_vFCP can be null or unset for older items. If it is a plain decimal it defaults to zero and nothing changes. A negative result would only occur if vFCP were larger than ICMS_Valor, which points to bad upstream data, so I won't clamp it here.

The groups to touch are ICMS00, ICMS20, ICMS51, ICMS70 and ICMS90, because each of them carries both vICMS and the FCP fields. ICMS20 also has vICMSDeson, and ICMS51 has vICMSOp, pDif and vICMSDif hard-coded to zero. I'm leaving all of those as they are. The FCP fields themselves keep their current values.

The same XML-building logic exists in several other NF-e generator classes in the BriveVan.Objetos.NFe namespace. Some of them use the extension-method form, calling Formatar_Numero_SQL on the value, and use different variable names. All of them need the identical subtraction, or notes will differ depending on which path issues them. I also need to check the ICMSTot builder. If vICMS there is summed from item ICMS_Valor rather than from the item vICMS, it will probably still include FCP, and the note total will then disagree with the sum of its items.

A test should build an item with a known base, rate and FCP percentage and assert three things for each affected CST: vICMS equals ICMS_Valor minus ICMS_vFCP, vFCP is unchanged, and the two sum back to the stored ICMS total. A second case with zero FCP should confirm that vICMS equals ICMS_Valor exactly. A rounding case with values that produce half-cent remainders would confirm that formatting after subtracting gives the expected two-decimal strings.